Several local variables and parameters have names that say the wrong thing. In the node-following controller, the vector called "to player" actually points from the player toward the character, and the comment has to warn readers about it. The node parameter in AddNode is called "pos". Similar misnamings show up in other scripts, such as a character-logic component held in a variable named "gun" and a 0..1 progress value named "dist". These names should describe what the values really are, so readers stop being misled. Behaviour must stay exactly the same.

In the node-following controller, AddNode takes a NodeLogic but calls it pos. It checks WayPointNodes.IndexOf and logs, then returns, if the node is already in the list, and otherwise adds it. In Update, the vector dirtoPlayer is computed as the character position minus the player position, so it points from the player toward the character. The comment above it admits the name means the opposite. This vector gives the distance, has its y zeroed along with the facing direction, feeds the dot product in the FollowThePlayer branch, and has its x and z scaled by the facing direction when the dot product is negative. Every one of those uses has to follow the new name, or the code won't compile.

I rename the parameter to node and the vector to dirFromPlayer, and I cut the comment down to a plain statement of direction, since the warning is no longer needed. I considered reversing the subtraction so the old name would be true, but that flips the sign of the dot product and changes the val < 0.0f branch, which is a behaviour change and not a cleanup. Renaming is the only option that leaves the results unchanged. The other scripts get the same treatment: charLogic for the TaldaRiaCharacterLogic, progress for the DistanceMeter argument that is clamped and passed to Lerp, and pull for the camera's smoothing factor.

These are local names and two parameter names, so callers that pass arguments by position are unaffected. Callers that use C# named arguments, if there are any, would need updating, and that is worth a quick search. Tests should pin down that duplicates are still rejected by AddNode, that the follow dot product and speed adjustment give the same values as before, and that SetProgress still clamps to the ends of the track.